Bulk-deleting USN database backup tasks reports success even when the service fails to delete them, for example when the request carries no id list. Callers are misled into thinking tasks are gone. The endpoint should report a failure whenever the service's delete does not succeed.

Right now the bulk delete action in the USN database backup controller builds a service request from request.IdList and awaits DeleteUsnDbBackupTasksAsync, but it ignores the returned response. The TryApiResponseAsync wrapper only turns exceptions into failures, so a failed result from the service passes through as isSuccessful true. The existing comment there even admits this. The simplest fix that matches the wrapper's contract is to call ThrowIfFailed on the service response with a clear message, "Couldn't delete usn database backup tasks!". The wrapper then answers with a failure without my inventing a separate response path. I'll update the comment so it no longer says failures are swallowed, and leave the missing cancellation token alone.

For the test, I'll extend the unknown-task route test. A POST to usndatabasebackup/task/bulkDelete with an empty JSON body has no id list, which probably makes the service fail. I'll assert that isSuccessful in the response is false. I won't pin the message text or the status code, since how the wrapper maps thrown failures still needs a look.